Reading the COM2 speed property ("Velocidade COM2") quietly changes the setting. When COM2 is set to 4800 baud, just looking at the value turns it into 2400 baud, so the port ends up misconfigured. Reading the property should return the stored speed and leave it unchanged.

Right now the VelocidadeCOM2 getter runs a Select Case on Velocidade2_ and writes a value back in every branch. Most branches write back the same value they matched, such as 1200 to 1200 and 9600 to 9600. The BAUD_4800 case, though, assigns BAUD_2400. So any read of the property, including the property grid showing it, downgrades a stored 4800 to 2400. The comment above the getter even warns that reading can change the stored speed. The cause is that one wrong enum in the 4800 branch.

I could remove the Select Case altogether, since every correct branch is a no-op. I'm choosing the smallest fix instead: make the 4800 branch assign BAUD_4800 and rewrite the comment to say the value comes back unchanged. The same wrong branch exists in clsInterfaceSerialActi, so I'm fixing it there too. Values that no case matches already come back as they are. A test should set COM2 to 4800 and read VelocidadeCOM2 more than once. It should then check that the stored value is still 4800 and that the string returned also says 4800.